Across the DALI code, "the device answered yes" is tested by comparing the reply status against a bare literal 2. The same check appears in the reply filters, the 15-minute discovery poll, the panel search, the panel parameter reads and the address-swap checks. The literal does not say what 2 means, so readers cannot tell it from statuses 1 and 3. It also has to be found and edited in many places if the protocol value ever differs. I want this status to have one shared name that every check uses, with no change in behaviour.

Today every caller of WriteToDali gets a raw status, and most callers compare it to 2 by hand. The reply filter in Log-side handling zeroes response and responseStatus unless the status is 1, 2 or 3. The poll loop spins while ResponseStatus != 2 or Response != 1, up to 900000 ms. The panel search wants two consecutive queries with status 2 and value 1. Reads such as VOICE, DEVICE_TYPE, the button-type byte and the per-button target, command and time reads use the reply only when the status is 2. Other files repeat the same pattern: the form-level WriteToDali filters, the ECG parameter reads, the discovery state machine and the random-address comparison.

The problem is not a wrong result but meaning. The number 2 is the "yes, data is valid" answer from the DALI handle. Written as a literal, it sits next to 1 and 3, which have their own meanings. A reader of the code cannot see which one is the real acceptance condition. The handle type is the natural owner of that meaning, so the name belongs there as DALI_Handle.RESPONSE_YES. Every comparison should then use that name.

I am only naming status 2, not 1 and 3. Status 2 is the one that decides whether data is used, and every check repeats it. Statuses 1 and 3 appear only in the accept-or-zero filters. I would rather not guess their meanings and give them names that might be wrong. I am also not turning the status into an enum. That would change the type of the out parameters and of every local such as response_ok. It would also touch the method signatures, which is far more than a rename needs. A per-file local constant would just scatter the same definition again.

The main edge case is type and value. The constant must equal exactly 2, and it must compare cleanly with the status variables, which are probably bytes. A compile-time constant keeps it usable in the same comparisons without casts, and leaves the generated checks the same. The comments that explain behaviour in terms of "status 2" still read correctly, so I leave most of them alone. The one comment that quotes the test text, where callers check ResponseStatus against the value, I update to the name so it matches the code. Branches that do not check the status stay as they are. This includes the button-one time fallback that passes 255, the button-two time read that leaves DT_CD unchanged, and the read of 147 whose status is ignored.

Beyond this file, the same replacement applies to the form WriteToDali variants, the ECG reads, discovery and the address swap. Further files probably contain the pattern too and still need a look. Only comparisons against the status should change. A Response value of 1, or a command byte that happens to be 2, must stay untouched. Here the slot argument 2 passed to getDeviceCommand is one such value.

A test should pin down that RESPONSE_YES is 2. It should check that the reply filter still keeps statuses 1, 2 and 3 and zeroes the rest. The poll and panel search should still accept only status 2 with value 1, twice in a row for the panel search. Each parameter read should still store its value only on status 2.